The "Move To" sequence event misplaces parented targets when it works in local space. Axes whose change flag is off should keep the target's current local value. Instead they take the target's world coordinate, so a rider on a moved cart jumps. That axis must stay where it is.

When useLocalPosition is set, MoveToSequenceEvent builds the new localPosition from the destination on the flagged axes and from origPosition on the rest. But origPosition is the world position, stored so StopEvent and UndoEvent can restore it. For a target under a parent that is offset from the origin, an axis that should be left alone therefore gets overwritten with a world coordinate put into local space. The comment even describes this as intended, which is wrong. In the test case, the cart sits at (10, 5, 0) and the rider at local y 1. The rider would end up at local y 6 instead of 1.

The fix is to read the untouched axes from target.transform.localPosition in the local branch. I'll also reword the comment to say unflagged axes keep their value in the space written to. origPosition itself must stay a world position, because the restore paths rely on it. The world-space branch presumably already uses origPosition consistently, but I'll give it a look. A test should parent a rider to an offset cart and move only X in local space. It should assert the local result is (2, 1, 0).